The letter-sorting task can build its rows only from enabled letters, even on a level where the player has not enabled enough letters to fill a row. Rows should still fill on such levels, using random letters when too few are enabled, so the task never comes up short or breaks.

Today MakeTasksVisible fills each of the NRows task containers by calling ContentState.GetRandomLetters with LettersOnLevel[level] and BuildMode.Enabled. That insists on the enabled set. When the player has enabled fewer letters than the level needs, the request probably can't be met and the row comes back short or fails. BuildMode.Random already exists and gives the full count. So I fall back to it only when the enabled set is too small, through a HasEnoughLetters(level) check. Enabled stays the default whenever it is possible. That is better than switching to Random everywhere, because the player's choice of letters should count whenever it can be met.

HasEnoughLetters needs to compare the number of enabled letters with LettersOnLevel[level]. I still need to check whether ContentState can give me that count directly. Tests should cover three cases: enabled count below, equal to, and above the level's size. Each case should return the full count of letters, and Random should be used only in the first case.